KeyboardConfigDef, which builds and looks up the pinyin tree for Chinese input, is hard to read. Its locals and parameters have names like num, num2, flag, array and list that say nothing about their role, so you can't tell that a number is the tone or ending slot, or that a boolean records whether a matching child node was found. Please give these variables meaningful names throughout the class so the lookup and tab-computation logic can be followed. Behaviour, saved assets and public method semantics must stay exactly as they are.

Right now the class walks a tree of PinyinDef nodes, each keyed by a pinyinChar, with subPinyins as children and a pinyinEnds array of PinyinEndDef at each node. GetChineseChar parses the last character of the input as a digit, finds the first-level node for the first character, and then calls GetPinyin on the middle part with that digit. AddPinyin handles a one-character digit input by checking it is at least 0 and below pinyinEnds.Length before calling SetPinyin. ComputePinyinTab gathers the distinct characters from all ends into one list and deals them round-robin into a fixed set of lists. It then writes bucket i into slot i + 1, except that the last bucket goes to slot 0, and finally recurses into subPinyins.

The logic is sound. What makes it hard to follow is the naming. The same name num stands for the parsed ending digit in one method, a running counter in another, and SetPinyin's slot parameter. num2 is the target slot, flag means "child found", and array means either the current level of children or the buckets depending on where you are. I want each name to say what it holds. endIndex will mean a slot in pinyinEnds everywhere it occurs: the parsed digit, the parameter of SetPinyin and GetPinyin, and the computed target in ComputePinyinTab. found will be the match flag, allChars the distinct character list, buckets the round-robin lists, and charIndex the dealing counter.

The duplicated "scan the array for a node whose pinyinChar equals c" loop invites pulling out a helper. I'm holding off on that. A pure rename can be checked by reading alone and cannot change any result, while restructuring the loops would mix a behavioural risk into what should be a cosmetic change. The helper can come later on its own.

A few things need care. The serialized fields pinyins, pinyinEnds and subPinyins keep their names, so existing ScriptableObject assets still deserialize. Renaming the parameters of public methods such as GetPinyin can break any caller that passes the argument by name. I still need to search the project for named-argument uses of num before calling this safe. In ComputePinyinTab, endIndex is declared inside the for loop. That doesn't clash with anything in the outer method scope there, but I should confirm the compiler is happy with every new local. GetChineseChar scans this.pinyins directly, but the current-level lookup variable in the other method is still called array. I'm leaving names that are already clear, like pinyinDef and c, alone.

Nearby cleanups of the same kind belong with this. KeyboardConfig logs the loaded simplified-char count through a pointless num temporary that can be inlined. AbstractPlateform sizes achievementCache with a literal that should follow ACHIVEMENTS.Length. Other files may need similar touches.

Since nothing should change, a test should pin down current behaviour rather than new behaviour. After AddPinyin for a syllable with a tone digit, GetChineseChar with the same string should return an end definition containing those characters. GetPinyin with an index at or past pinyinEnds.Length should return null. An input of length one or without a trailing digit should make GetChineseChar return null. For ComputePinyinTab, the test should check that characters are distributed round-robin, that bucket i lands in slot i + 1 with the last bucket in slot 0, and that empty buckets leave their slot null.